Several methods in this Android activity hold a value in a throwaway local only to pass it on or return it on the next line. Examples are the "ViewerAddress" extra and the GUID string. The goal is to inline these without changing behaviour, as part of a cleanup across the app.

Right now, when the intent has extras, OnCreate reads the "ViewerAddress" string into testAddress and then assigns it to vwDataReceiver.ViewerAddress. CreateGUID stores Guid.NewGuid() in gid and then returns gid.ToString(). Neither local is used again, so each one only adds a line and a name for readers to track. The name testAddress also suggests test code when it is really the production value. Other files are getting the same treatment, such as ConvertPixelsToDp and CheckIP's out discard, so I'm keeping this file consistent with them.

Inlining keeps the evaluation order and results the same. The null check on Intent.Extras stays as it is, and if the key is missing, GetString still returns null to the property just as before. CreateGUID stays public with the same signature, so callers don't change. There is no new logic to test. At most, a check should confirm that the address is still forwarded from the extra and that CreateGUID returns a parseable, distinct GUID on each call.